The stamina value calculation is hard to read: the recovered amount sits in a variable called `num`, and explicit float casts clutter the arithmetic. It should read clearly, like the energy calculation being tidied alongside it, without changing any result players see.

The method subtracts `GetStaminaRecoveryCooldown()` from `timeSinceLastSpend` and multiplies by `GetStaminaRecovery()` to get how much has recovered. If that exceeds `this.Tiredness` it returns 0. Otherwise it returns the truncated difference. The logic is fine. The trouble is that `num` says nothing, and the `(float)` casts on `Tiredness` spell out a promotion C# already performs. `Tiredness` is probably an integer, so comparing it with or subtracting it from a float promotes it implicitly. I am renaming `num` to `recovered` and dropping those casts. I am keeping the `(int)` truncation and the strict `>` test rather than reaching for a clamp or rounding, so every result stays identical. The energy code gets the same treatment at the same time.

A test should pin the documented example: cooldown 1, recovery 2 per second, at 4 seconds gives 6 recovered. With Tiredness 10 that returns 4; with 5 it returns 0. It should also check the equality case, where recovered equals Tiredness and the cast path returns 0, and a fractional case that shows truncation still happens.